The scene-building code makes a "Base Entrance" point under the gate, 21 units up, and gives it a BaseEntrance component. Found survivors are supposed to walk to it. That point should no longer be built here. The truck setup should keep making the truck's own parts, the top bar, the settings tabs, the victory bus and the road wrecks, and should no longer need the gate at all.

RunTruckParts takes the truck, the gate's Transform and the canvas. The gate is used for only one thing: RunPoint("Base Entrance", gate, new Vector3(0f, 21f, 0f)), which then gets a BaseEntrance component added. Everything else in the method works off the truck or the canvas. I am dropping that point, so the gate parameter goes too. Leaving it in as an unused argument would only suggest a link that no longer exists. The call in the setup method becomes RunTruckParts(truck, canvas). The method's comment also lists "the base entrance a found survivor walks to", so I rewrite it to describe only the remaining parts. The gate variable is probably still used elsewhere in that setup method, so I leave it alone.

The risk is code that still expects a BaseEntrance in the scene, for example a survivor looking it up with FindObjectOfType or through a static instance. I still need to search the project for BaseEntrance and check whether the survivor walk-to logic gets its target some other way, or whether it needs its own change. A test should load the built scene and pin down a few things: no "Base Entrance" object or BaseEntrance component exists, the Bumper, the dirt-road points and the Top Bar are still created as before, and a found survivor's walk does not fail for lack of a target.